Scheduled backups do not work when wired through the infrastructure service registration. The Quartz-based scheduler needs a scheduler factory that the container cannot supply. When a trigger fires, the backup job must also be built from the container with its dependencies. Scheduled backups should run end to end.

The infrastructure extension registers QuartzBackupJob by concrete type, and its comment says this is so the job can be resolved from the container when a trigger fires. It also registers QuartzBackupJobScheduler as IBackupJobScheduler and a Quartz cron validator. Nothing registers a Quartz scheduler factory, though. The scheduler probably asks for one, so resolving IBackupJobScheduler would fail. Even if I registered a plain factory by hand, its default job factory would probably not go through the container, so QuartzBackupJob's dependencies would not be supplied.

Calling services.AddQuartz() from the Quartz namespace fixes both problems. It registers the scheduler factory, and its default job factory builds each fired job from this container, which fits the existing transient registration of QuartzBackupJob. It probably needs the Quartz dependency-injection package referenced. I still need to check whether starting the scheduler is handled elsewhere. A test should build the provider, resolve IBackupJobScheduler, and confirm that a fired job is constructed from the container.